The shell scripts' collision and trigger handlers wrap every collider in an explicit `(Object)` cast before reading its name. These redundant casts clutter the name checks for "terrain", "player" and "tank". I want the checks to read plainly while behaving exactly as they do now, consistently across the shell classes.

In bltBackRoller, OnCollisionEnter2D checks whether the collider's name, lowercased, is "terrain" while rg is still set, and if so it starts rolling. It also checks for "player" or a name containing "tank". OnTriggerEnter2D does the same player/tank check on the Collider2D. Every check first casts the collider to Object before reading name. Collider2D already exposes name through its base class. The cast is unclear noise, and it makes a long condition harder to scan. Removing it is the smallest edit that keeps the resolved member the same. A helper for the repeated name tests would be tidier, but it would change more than I want here.

Behaviour must not change: the same lowercase comparisons, the rg null guard and the explided early return. I'll apply the same edit to the other Shellik subclasses with identical patterns (bltRoller, bltDrone, bltLaser2, bltFlower, bltDirectSniper) so they stay uniform. A quick play check that shells still roll on terrain and explode on tank contact is enough.